The log-writing helper compiles with warnings about unused exception variables, and the file-creation step is awkward. It checks existence with an empty branch, closes a stream that a using block already disposed, and builds the folder name with a pointless trailing empty string. This is cleanup, not a feature. Behaviour must stay exactly the same, while the code gets shorter and compiles without those warnings.

Right now the helper builds strFilepath by appending an empty string to the date, for no purpose. Before writing, it declares a FileStream outside the if. The File.Exists branch is empty and the real work sits in the else, which creates the file inside a using and then calls fs.Close() on the already-disposed stream. That second close is harmless, but it is noise. Both catch blocks declare ex, but only one of them uses it. One of them even stores ex.Message into a local sd that nothing reads, so the compiler warns only about the other.

My plan is to negate the existence check and scope the FileStream inside the using, so creation still happens only when the file is missing and disposal happens once. The catch blocks go to the bare catch (Exception) form and the dead sd assignment goes. I keep exceptions swallowed, because changing whether logging failures surface would be a behavioural change and is outside this tidy-up. The file name, the hourly .txt naming, the Drive fallback comment and the FileShare.ReadWrite write stay as they are. Related cleanups of the same kind are happening in the shared library too. A test should check that a missing hourly file gets created and an existing one gets appended to, not truncated.